The direction-finder code no longer builds: it still uses old names for the DF mode and the antenna bands, while the rest of the project uses VHF, UHF1 and UHF2. Each band must still send its matching DF command.

In SetDirectionFinderMode, the NORMAL DF command is sent when the mode is DirectionFinder.Mode.CW. The antenna switch maps LOW_BAND to LWBAND, MID_BAND to MDBAND and HIGH_BAND to HIBAND. Other callers already use VHF, UHF1 and UHF2, and the continuous mode is probably now called CONT. So these references probably no longer match the enum definitions, and the build breaks. The clean fix is to rename the references in place and keep the mapping the same: CONT sends NORMAL, VHF sends LWBAND, UHF1 sends MDBAND, UHF2 sends HIBAND. Adding aliases to the enums would leave two names for one band, so I won't do that.

Other references to the same enums still need a check, for example the antenna choice by frequency and the OFF-to-NONE reset. A test should fix the band edges. Below 250 gives VHF. From 250 up to, but not including, 500 gives UHF1. 500 and above gives UHF2. Changing Frequency should update the antenna.